Integration tests that start more than one site through the test web application factory break when a site from an earlier test has already been disposed. Scheduled-job logging then probably fails against a disposed logger factory. Each site should start and run cleanly regardless of test order.

Today SiteFactory sets the web root, pushes every cron job (GetDivarAdsJob, GetLastNewsJob, BamaPriceJob and the two expiry jobs) to a 2099 schedule so none fires, and applies the Settings overrides. Quartz still starts inside each site, and it keeps the logger factory it was given in static state. When one site is disposed before the next starts, that static reference probably still points at the first host's ILoggerFactory, which is now disposed. The next site's Quartz logging then hits a disposed object.

Pushing the schedules out does not help, because Quartz logs at startup regardless of when jobs fire. Resetting Quartz's static logging per site would tie the tests to Quartz internals. Instead I register NullLoggerFactory.Instance as the ILoggerFactory singleton in ConfigureServices, so every site shares one instance that is never disposed. Tests lose log output, which they don't assert on. A test should create one site, dispose it, then create a second and make a request.